On the passenger screen, the choice pickers, stop pickers and draft rows show up blank or wrong. The templates bind to properties the passenger items no longer expose under those names. Each picker and row should show the item's proper text, so operators can tell capacity rows, groups, units and stops apart when planning passengers.

The item templates in PhysicalPassengerView still bind `TextBlock.TextProperty` to "Label", both for `SimulationInspectionChoice` and for `SimulationConductorStop`. The row template binds "Label" as the body and "Value" as a hint. The new passenger view model builds its choice lists from `SimulationInspectionChoice` and `SimulationConductorStop` items, and I expect the display properties those types carry are `Title` for choices and `Name` for stops. I should confirm that against the types themselves. If they are right, the string bindings resolve to nothing and the pickers render empty text.

I'll point the choice template and the row body at "Title", and the stop template at "Name". I'll drop the "Value" hint line rather than guess at a replacement field. The shared ComboBox template in the other view needs the same "Title" rebinding. The doc comments that still say "Label" need updating too. A test should load the templates with a sample choice and a sample stop and check that the rendered text equals Title and Name. It should also check that two choices with equal titles stay distinct selections.